DynamicProduct breaks when it is filled in before it has ever been active. The PVP list page now opens on its entrance, with the mode groups (GrpPVP, GrpTower) shut until a mode is picked. Any DynamicProduct inside those groups that gets a Clear, SetMaterial, SetItem, SetUnit or SetUnitRes call before its GameObject is shown hits null child references, because its lookups have not run yet. The frame should accept these calls at any time, whether or not it has been shown.

Right now DynamicProduct finds its children in Awake. That covers m_uiMaterial, m_uiAmount inside the material sprite, m_frmItem, and probably the unit, unit-res, effect and description references as well. Unity only runs Awake once the GameObject is active in the hierarchy. So when the frame sits under a group that is still inactive and a caller reaches Clear or one of the Set methods, the first dereference of m_uiMaterial, m_frmItem, m_frmUnit, m_frmUnitRes or m_uiDesc fails. The new PVPList setup deactivates GrpPVP and GrpTower at build time, and that exposes exactly this case.

I don't want to make callers activate the group before filling it, or move the lookups into each caller. Instead I'll move the lookup body into a guarded Init that returns early once an m_bInit flag is set. Awake calls Init, and every public entry point (Clear, SetMaterial, SetItem, SetUnit, SetUnitRes) calls it first. Whichever runs first does the lookups, and nothing runs them twice. When Awake comes later it becomes a no-op, so the references are not fetched again. I should check whether the methods between Clear and SetMaterial, or any others in the class that I'm not touching here, also read these fields and need the same guard. I also need to confirm that Show and the base Frame class don't rely on their own Awake-time state. A test should open PVPList, pick a mode so the shut group is populated, and check that the screen shows the expected PVP and tower values without throwing.